The error-reporting helper in ScreenBridge builds with an "unused variable" warning because its catch block declares an exception it never reads. Its session-manager local is also confusingly named. The method should build cleanly and read clearly, with no change in behaviour.

The method casts the "SessionManager" entry from the current HttpContext session to Ramco.VW.RT.Web.Core.ISessionManager. It then takes the IMessage from it and calls AddMessage with the error number, message, method, an empty string and "5". Any exception is caught and dropped. The catch names the exception `ex` but never uses it, so the compiler warns. The local `oSession` holds the session manager, not the session, so a reader can mistake it for the HttpSessionState itself.

I'll rename the local to `oManager` and change the catch to a bare `catch (Exception)`. Swallowing stays in place, so if the session entry is missing or the cast fails, the method still returns quietly. Logging or rethrowing would change behaviour, and that is not what this is for. The method's callers probably need no edits. A test only needs to confirm that AddMessage still receives the same arguments and that a null session manager still does not throw.